The portal's error messages are being consolidated into a smaller shared set, and the report-loading page still raises its own report-specific "not found" error. It should report the shared could-not-load-file error instead, so users see consistent wording and the page stays in step with the consolidated set.

When the report page loads a document, it checks two things first. IsReportNameInsideReportsFolder rejects names with rooted or ".." segments, before ReportManager.GetReportFilePath builds the tenant and template path. Then File.Exists confirms the built path is there. Either failure throws an ApplicationException, built by ConstructPortalErrorMessage with PortalErrorMessage.ReportFileNotFound. Other pages are already moving off one-off entries: InvalidCommunityId and Unauthorized become InvalidID, and several impersonation messages become AdminImpersonateNoPermissionPage. The old report-specific entry probably goes away in that cleanup, so this page has to use the shared load-failure message.

I'll switch both throws to PortalErrorMessage.CouldNotLoadFile. The arguments stay as they are: reportFileName for the rejected name, documentPath for the missing file. I'll keep the name check ahead of path building so the guard behaves the same. I won't add a separate message for the rejected-name case, because the point is fewer entries. I still need to search for any other use of ReportFileNotFound. A test should cover both branches and check that each throws ApplicationException with the could-not-load-file text and the right argument.